The signal type names in the editor's code do not match the short type names (boolean, double-position, float) that schemes probably use elsewhere. The enum should carry those same names, so the type shows up and converts consistently everywhere, with signal editing behaving exactly as before.

The click handler switches on conn.SignalType. A discrete signal flips between 0 and 1, and any non-zero value becomes 0. A double-position signal opens DPSignalValueDialog, and an analog signal opens AnalogSignalValueDialog. For those two, a cancelled dialog keeps the old value. The only problem is the member names DiscreteSignal, DoublePositive and AnalogSignal. They probably diverge from the short names used wherever the type is written as text. I could keep the long names and add a mapping table or attributes for conversion. But then two spellings must be kept in sync. Making the enum names themselves the short names means ToString and Enum.Parse line up directly. Since two of those names are C# keywords, the members have to be written as verbatim identifiers, @bool and @float.

This branch logic stays untouched, so the toggle and dialog behaviour remain the same. Every other reference to the old members across the project has to be renamed as well. Anything that reads saved schemes by member name still needs a look, because files that store the old spellings would stop parsing. A test should check that each type round-trips through its text name. It should also check that the discrete toggle still maps non-zero to 0 and 0 to 1.